The Analog form's field declarations refer to the size and point types through a partial "Drawing." qualifier. That form only works if imports and namespaces resolve it the intended way. As other files in the project change, this is fragile and can break the build or pick the wrong type. The fields should always name the standard System.Drawing types, whatever the surrounding imports are.

Two fields of Analog use the short qualifier "Drawing.". One is previousFormSize, typed Drawing.Size. The other is labelPositionsBeforeMinimize, a dictionary of Drawing.Point keyed by label name. The compiler has to find "Drawing" by looking through the file's and project's imports. Other files are changing a lot alongside this one, so a partial qualifier like that can become ambiguous or start binding to something else. The intent is plainly the System.Drawing types used for form sizes and label locations, so I will spell that out in full. Both values are probably compared or assigned against the form's own Size and the labels' Location properties, which are System.Drawing types.

I considered adding an Imports for System.Drawing and writing just Size and Point. Inside a Form class, though, those bare names sit next to the form's own Size property and read confusingly. An alias import would add indirection for two declarations. Full qualification changes no behaviour.

To check it, the project must build cleanly. Minimizing and restoring the Analog window should still restore the saved form size and put every label back where it was.